The app's main web view cannot enter fullscreen when a page plays video: there is no layout that can host custom fullscreen content, and no view ID to find it by. Videos in the web app should go fullscreen and come back cleanly.

The generated Resource class today knows webViewMain and webViewDialog under Id, and Main and WebviewDialog under Layout. Fullscreen video probably means swapping in a custom view from a WebChromeClient into a container beside the web view. That needs a new layout and, in it, a web view plus a frame for the fullscreen content. This file has to gain matching IDs: mywebView1, fullscreen_custom_content and mywebview, and a customlayout layout. The values have to follow on from the existing numbers (2131034116 to 2131034118, and 2130903042) so they don't collide.

DeviceController has to look up the web view by Resource.Id.mywebView1 now, not webViewMain. Any other FindViewById calls for webViewMain probably need the same switch, which still needs a look. Tests should check that the page's bridge calls reach the web view found by mywebView1. They should also check that the fullscreen and exitfullscreen commands show and hide the custom content and return to the web view.